Several local variables in the Device Manager WPF code have names that mislead or look careless. One holds the application's base directory path but is named as if it were an existence check. File dialogs carry a designer-style numeric suffix. Elsewhere a JSON payload is called "search criteria", a portal response has a garbled name, a byte reply is capitalised like a type, and "hardware" is misspelled. I would like these renamed to say plainly what they hold and to follow normal casing, so the code is easier to read and review. Nothing the application does should change.

In the brand update routine, the value of AppDomain.CurrentDomain.BaseDirectory is stored in a string called currentDirExists. It is a path, not a flag, and the code never uses it as an existence test. It is assigned at the top of the try block and assigned the same base directory again after the download dialog returns true. Directory.GetFiles then reads it to find the last executable whose name contains the tuner name, " Device Manager V" and ReleaseVersion. Calling it currentDirectory describes what it is. The reassignment stays as it is, because I am only changing names and not the flow.

The firmware upload path builds an OpenFileDialog named openFileDialog1. The suffix is the kind a designer generates, and there is only one dialog in that scope, so openFileDialog is enough. Every use has to move together: Title, the filter built from fileType (for example "*.ESfirm"), RestoreDirectory, InitialDirectory when the saved FirmwarePath exists, ShowDialog, the FileName in the confirmation MessageBox, LastOpenedFirmware, and the SaveSettings call that stores Path.GetDirectoryName of the chosen file. If any one is missed the project will not compile, so the compiler catches incomplete renames here.

The same clean-up runs through other files of this namespace. The ExpandoObject that carries deviceID, memberID and softwareDetails to the portal is called searchCriteria, but it is a payload being sent, so sendData fits better. A deserialised ResponseDTO is called clasResult and becomes result. A byte array named DeviceResult becomes deviceResult, in line with local camelCase. cbHarwareReleases gets the correct spelling. Another file has an openFileDialog1 that gets the same treatment. Only local names change. The JSON property names set on the ExpandoObject (deviceID, memberID, softwareDetails) stay exactly as they are, because the portal reads them. The softwareDetails string, which joins ChangeSetNo and DevelopmentNo with no separator, is also left alone.

I considered going further by factoring the repeated ExpandoObject construction into a helper, or removing the redundant second BaseDirectory assignment. That would mix a behavioural refactor into a naming pass and make review harder. Keeping this to pure renames means each hunk can be checked at a glance. Structural clean-up can follow separately.

The main risk with local renames in C# is shadowing or collision. A new name like result, openFileDialog or currentDirectory must not clash with another local, parameter, field or property in the same or an enclosing scope. Lambdas are a particular concern, such as the Dispatcher.Invoke closure that reads result.Message. A collision would either fail to compile or, if a field has the same name, quietly bind to the wrong symbol. I still need to check each method for members with those names, in particular whether the class exposes anything called result or currentDirectory. Comments that mention the old names should be updated too. Some files I am touching are not part of this one, and they need the same care.

For tests, the point is that behaviour is identical. A clean build is the first check. Beyond that, any existing tests around the portal calls should still serialise the same JSON keys and values. The firmware dialog flow should still apply the same filter, honour the saved FirmwarePath when the directory exists, and save the directory of the chosen file afterwards. If a test could capture the serialised payload, pinning its keys would guard against someone later mistaking the renamed variable for a field name that needs changing.